The test base class for the StickHead plug-in only resets the world and loads the plug-in. Every new test file (config, ride, shake) repeats the same setup by hand: spawn a teammate, aim at him, press the attach key, check whether I am riding, read the HUD and config file, change settings, compare positions. There is also a state leak. The plug-in keeps time-based windows and cooldowns in static state, and they can carry over from one test into the next. The base class should provide this shared setup and leave each test starting from a clean clock.

Right now the constructor of Rig redirects console output to the log and calls World.Reset. Start(mode) then loads the plug-in from a temp directory. Nothing more is shared. The new ConfigTests, RideTests and ShakeTests all need the same few things: a teammate named Bob in front of me, a way to aim at a player's chest and press R, single-frame key presses, and readers for the kinematic flag, the HUD lines and the cfg text. If I put these in the base class, each test stays a few lines long.

There is one trap. The plug-in's state is static, and it tracks cooldowns and time windows, for example the drop cooldown after tumbling and the rate limit on a held shake key. If the simulated clock restarts close to where the last test left it, a cooldown from the previous test could still be active. So after the reset I step the world forward 10 seconds, which should be past every window the plug-in keeps, much like time passing between two games. I will write that in a comment so nobody trims it.

For the helpers: Ride places Bob at 0 0 3 and attaches to him. The actor parameter lets shake tests give him a different owner. AttachTo waits half a second so the plug-in can find players before aiming at position plus 0.9 up, then presses R. I define Riding as the local rigidbody being kinematic, since that is true exactly while I am pinned. Set goes through Plugin.Config with SetSerializedValue, so the change runs the same path as an edit in the config menu. Near compares vectors within 1e-3 and reports both values when it fails.